When there are no tool corrections defined, the simple simulation crashes with an index error while it positions the tool object. It should still draw the tool, just with no length offset. Otherwise a program without correction data cannot be simulated at all.

The simulator places the tool object at the path end TCEnd plus a shift. It builds that shift as (0, 0, L1), taking L1 from PodaciZaKorekcije at index SimpleSim_ToolSelCorr. It then rotates the shift with OculusQ and adds it to TCEnd. When PodaciZaKorekcije is empty, that lookup throws, so the view never updates. My fix is to use the correction's L1 only when the array has entries and fall back to 0 otherwise. That keeps the tool at TCEnd with its orientation still applied. I'm only guarding against an empty array, not against an index that is out of range for a non-empty one. That case probably needs its own look.

The jog view in another file has the same lookup, and I'm guarding it the same way so L1 counts as 0 there too. A test should run the simulation with no corrections and check two things: nothing throws, and the tool sits at the path end.